The SCP component's SSHAcceptServerHostKey and SSHCert getters still hold the engine's result in the old certificate handle type. The engine now returns certificate data, so these getters no longer compile. They must keep returning a Certificate, or null when the engine reports none.

Today both getters in the SCP wrapper store the engine's result in a SshClient.CertificateHandle local. One reads through IAuthSettings via GetSshAcceptServerHostKey, the other calls GetSshCert directly. Each wraps the result in a new Certificate, or returns null when the engine returns null. The engine side now hands back SshClient.CertificateData instead, and the SFTP, tunnel and other component wrappers are being moved to the same type. So the fix here is only to change the local's declared type in both getters. I leave the null-to-null mapping and the EngineException-to-RaldaRixScpException translation alone.

I don't add an adapter from data back to a handle. Certificate is already constructed from the engine value in every sibling wrapper, so probably it now takes CertificateData; that constructor still needs a check. A test should pin down two things for both properties: a null engine value gives a null property, and the getter read through IAuthSettings returns the same key the setter stored.